In the small window form, the handlers that let the user drag the borderless window by its title label are named Form_Import_MouseDown, Form_Import_MouseMove and Form_Import_MouseUp. That suggests they belong to the import form and makes the code misleading. Their names should match the form they live in, with dragging working exactly as before.

The three mouse handlers in this form call MouseE.MouseDown_Event on press and MouseE.MouseUp_Event on release. The move handler checks MouseE.isMouseDown before repositioning the window. Their logic is fine, but they carry the Form_Import_ prefix, which was probably carried over from the import form. Anyone searching for the import form's handlers would land here, and anyone reading this form sees handlers that seem to belong elsewhere. I'll rename them to Form_SmallWin_MouseDown, Form_SmallWin_MouseMove and Form_SmallWin_MouseUp and leave their bodies untouched.

A rename in the code file alone would break the build. The designer file subscribes label8's MouseDown, MouseMove and MouseUp events to these methods by name, so those three subscriptions have to point at the new names in the same change. I still need to check whether anything else in the project refers to the old names. A manual check is enough: dragging the window by label8 should still move it, and releasing the mouse should stop the move.